The combo box and radio group editors for a configured property pull their options from every form that has a property of that name. Shared names like "Payment Term" therefore produce duplicate or unrelated entries. Each editor should list only the options defined on its own form's property.

Right now SetupRepositoryItem walks every form in Software.Forms. In each form it compares the property name, with spaces removed, against PropertyName, and copies the item captions into the combo box or radio group. The break only ends the search inside that one form, so a name found on two forms adds both sets of options. That is where the duplicates come from. I considered deduplicating captions instead, but that still mixes in options from unrelated forms. The correct scope is the form this class was generated from. So I skip any form whose name, with spaces removed, differs from ObjectType.Name, which uses the same normalization as the property match.

The combo box and the radio group editor share this pattern, so both get the same filter. I also call base.SetupRepositoryItem first so the base setup also runs. A test should define the same property on two forms with different items and check that each editor lists only its own form's captions, with no repeats. It should also cover a form name containing spaces, such as "Sales Order", matching the class SalesOrder.